Several things in the task class misbehave. When a task already holds the maximum number of subtasks, adding one of its existing subtasks again, or a list made of existing or repeated ones, throws a too-many-subtasks error, though nothing new would be added. If a task's execute block throws anything other than invalid input, the task never errors and listeners hear nothing. Initial subtasks lose their own input and share the parent's dictionary. Subscribing or unsubscribing during a notification can disturb it. All of these should behave correctly.

Today `addSubTask` checks the limit first: once `subTasks.Count()` reaches `TaskConstants.MAX_NUMBER_OF_SUBTASKS` it throws `TooManySubTasksException`, even when the argument is already a subtask. `addSubTasks` adds `tasks.Count()` to the current count and throws if the sum is over the maximum. The existing comment admits it counts items that are already present or repeated, so it rejects lists that would fit. I want both checks to count only tasks that are really new. In `addSubTask` I skip the throw when `subTasks.Contains(task)`. In `addSubTasks` I count `tasks.Except(subTasks)`, which drops present tasks and also counts repeats in the list once. A loop that filters by hand would do the same, but `Except` states it in one place. I keep the order the comment describes: the limit check still comes before the state check.

The `start()` comment says only `InvalidTaskInputException` is caught. Any other exception ends the background task without a state change, so a failing execute block leaves the task hanging in Started and no listener is told. I add a general catch after the invalid-input one and pass the exception to `raiseError`. The specific catch stays first so invalid input keeps its own handling. I update the doc comment to say that other exceptions from validation or execution become this task's error. A parent with such a subtask should probably end Errored with a nested error whose inner exception is the thrown one, the same way the existing nested-error path works.

The input bug is in `startOffTasks`. `sendInputsToInitialTasks` copies the parent's input into each initial task, and then `startOffTask(index, InputContext)` hands over the parent's own `InputContext`. That replaces the copy, discards whatever the subtask had set on itself, and makes all initial siblings share one dictionary, so a write by one shows up in another. Passing `subTasks[index].InputContext` keeps the merged, per-task dictionary. I fix the comment above the call to match.

Subscribe and unsubscribe currently change `listeners` without any lock. A listener that unsubscribes from inside a callback, or another thread doing so, can change the set while a notification is enumerating it. I wrap both in `lock (notificationLock)`. I still need to confirm that the sending side holds the same lock while it enumerates, because the lock only helps if both sides take it. Since the lock is reentrant on the same thread, I should also check whether removing a listener mid-enumeration from its own callback still needs a snapshot.

Tests should cover these cases. Re-adding an existing subtask to a full parent must not throw, and neither must a list that repeats an existing one. A subtask whose execute block throws `InvalidOperationException` must record it in its `ErrorContext`, and the parent must carry it as the inner exception. An initial subtask must keep its own input key, receive the parent's key, and not see a key written by a sibling.